The static events in this class, from MeasurementDraggingStopped through StreamingStarted, store their subscribers in private fields with two-letter names such as aj, ak, ao or az. Nothing about those names tells a reader which event they belong to. Each event's add/remove accessors, its dispatcher and the comments all refer to these names, so reviewing or changing the callback plumbing means constantly matching letters to events. Each backing field should be named after the event it serves, with the comments updated to match. Public events, subscription behaviour and dispatch order must not change.

Each public static event here, such as MeasurementDraggingStopped, ObjectEditStarted, FeatureSelected, ExportProgress, CollisionDone and StreamingStarted, has explicit add and remove accessors. These combine the handler into a private static delegate field. A matching On… method checks that field for null. When there are subscribers, some dispatchers first query the native side for category or feature strings, and each snapshots the list with GetInvocationList and calls each handler through DynamicInvoke inside its own try block. The fields are declared in another part of the class as aj, ak, al, am, an, ao, ap, aq, ar, at, au, av, aw, ax, ay and az. The StreamingStarted dispatcher elsewhere copies az into a local before its null check.

The trouble is only the names. For example, OnObjectSelected tests an, and OnFeatureLayersUpdated tests au. Nothing but the accessor bodies ties a letter to an event. The doc comments make it worse, because they say things like "subscribers stored in am". A handler wired to the wrong field would look perfectly plausible in review. I want each field to carry the camelCase form of its event's name: measurementDraggingStopped, objectEditStarted, featureLayerCreationFailed, streamingStarted and so on. Then the accessor, the null check and the GetInvocationList call all read the same as the event they serve.

I could instead turn these into field-like events and drop the explicit accessors entirely. That would change how the declarations look and mix a cleanup with a structural change. I'd rather keep the accessors and dispatch loops exactly as they are and only change identifiers. C# is case-sensitive, so a field objectSelected next to an event ObjectSelected does not collide. I'm limiting the renames to the fields that back these events. The neighbouring fields ah, ai, ba and bb stay as they are for now, because I haven't traced which events they belong to. They should probably get the same treatment in a follow-up.

Every use of each old name has to change together. In this file that means the add/remove bodies, the null guards and the GetInvocationList calls. It also means the declarations in the other part of the class and the StreamingStarted dispatcher that reads az into its local. The comments that name a field, such as aj, am, au and az, must change too, or they will point at identifiers that no longer exist. The fields are private, so callers outside the class are not affected. I still want to search the project for any reflection or string lookup by field name, since that would break silently rather than at compile time.

Behaviour should be identical. The with-no-subscribers path still skips the native category query. GetInvocationList still takes a snapshot, so handlers added or removed during dispatch apply from the next notification. Per-handler exceptions are still caught individually. The compiler will catch any use I miss, because a leftover old name simply stops resolving.

A test should subscribe a handler to each event and fire the matching On… method. It should then check that exactly that handler ran, with the expected arguments, and that unsubscribing stops it. That would catch a mix-up where an event's add accessor and its dispatcher point at different fields. OnMeasurementDraggingStopped, OnObjectEditStarted, OnObjectEditStopped, OnObjectUpdated and OnObjectSelected are public and can be called directly. The feature, export, collision and streaming dispatchers are not public, so those cases probably need reflection or a path that goes through the native callbacks.